Calling the product Excel export and import forces callers to spell out every argument, even when the common case is an admin-wide export or a non-admin import. The aim is to make these calls shorter by giving the obvious defaults, so that existing callers keep working unchanged.

Right now `ExportAsync` on ProductExcelService requires a `sellerId` even though null already means "no seller filter". `ImportAsync` likewise requires `isAdmin`. Callers that want the usual behaviour still have to pass `null` or `false` explicitly. I am giving `sellerId` in `ExportAsync` a default of null and `isAdmin` in `ImportAsync` a default of false. `sellerId` stays required in the import because the row ownership probably depends on it.

Defaulting `isAdmin` to false keeps the restrictive path as the fallback, so a caller that forgets the flag does not get admin rights. This follows the same pattern I am applying to `SaveAsync` and `DeleteAsync` in ProductAdminService. The `CancellationToken` parameter keeps its trailing position, so positional calls that already pass all arguments compile the same way. A test should check that `ExportAsync()` with no arguments matches `ExportAsync(null)`. It should also check that `ImportAsync(stream, id)` behaves as the non-admin path.